In this view model, the field behind the IsSaving property is named `enabled`, which says nothing about what it tracks. Its doc comment even has to explain the mismatch. The field name should match the property it backs, so the code reads plainly and the comment no longer has to explain it.

Right now IsSaving reads and writes a private bool called `enabled` and raises OnPropertyChanged("IsSaving") when it is set. The XML comment says the property is "backed by the field named enabled", which is only there because the name is misleading. "Enabled" suggests the opposite sense of a busy flag, so a reader could easily invert it. I'll rename the field to `isSaving` to mirror the property, update the getter and setter, and trim the comment to just "True while a save request is running."

Behaviour stays the same. The setter still assigns and still raises the "IsSaving" notification, and nothing outside uses the private field. I'm making the same kind of cleanup elsewhere, including IsSigningIn's `enabled` field and a few vague locals. Any test only needs to confirm that setting IsSaving updates the getter and raises a change for "IsSaving". I should still check that no reflection or binding refers to the old field name.